When I change the size line type in the tools bar, a wall that is already selected keeps its old dimension line until I click it again. Switching between outside line, other types and none should update the selected wall's dimension at once.

Right now the SizeLine dropdown's onValueChanged handler in ToolsView only sets ConfigHelper.SizeLineType. Nothing tells the selected walls to redraw, so the dimension stays stale until the wall is reselected. The test papers over this by calling PanelAt(4, 1.5f) again after each change. LineDraw already has a SwitchUnit handler that loops over the plan's walls and redisplays dimensions for the selected ones, and that is exactly the refresh needed. So I'll have the dropdown trigger MyEventType.SwitchUnit after it stores the setting. This is cheaper than adding a new event type and handler. I'll update the comment on SwitchUnit so it says it covers size line changes too.

In the test I'll drop the reselecting calls. Then it checks that OutsideLine gives Length(3.24f) straight away and that None gives a null dimension straight away. I also want to pin down that rebuilding ToolsView shows OutsideLine as the dropdown value. That probably depends on how the view sets its initial value, which I still need to look at.